On the reset page, a PADU-SIT sub-module's links show the signals each link held when the page's view of that module was created. If signals are later added to a link or removed from it, the reset grids keep showing the old list until the view is rebuilt. That leaves stale or missing entries, so a user can try to reset a signal that no longer exists or miss one that does. The page should always list each link's signals as they are now.

Today the IoModuleSubModule constructor walks Module.Links once. For each iocals link it collects the iocbap signals from iocag and the iocbao signals from iocah as IoModuleInfoEntry items, wraps them in a SubModuleLink, and stores the array in a get-only Links property. One view is kept per configured module, so that snapshot is never refreshed. Later edits to the module's links or their signal lists never reach the grids. That staleness is the bug.

I could add a refresh method and call it wherever signals change, but then every mutation path has to remember to call it. That includes paths in other modules that probably know nothing about this view. Computing Links from Module.Links on each read is simpler and cannot fall out of date. The cost is a new array and new entry objects on every access. These lists are probably small, but callers that read Links several times in a loop, or compare SubModuleLink instances by reference, need a look, because they will now get fresh objects each time. Order stays the same: analog signals first, then binary, link by link. The constructor then only sets Module, and the class summary should say the entries reflect what each link holds now. Subclasses such as IoModuleSubModuleSit that may cache Links also need checking.

A test should build a view, add a signal to a link and remove another, then read Links again. It should assert that the new entries appear with the right Id and Name, in the same analog-then-binary order, and that the count follows the link's current contents.